The shared MBOX writer field in the PSTConverterWizard conversion code is named `mbowWriter`, which looks like a typo for "mbox". It shows up wherever MBOX output is produced: format 4, the per-folder format 12 files, the temporary-file path, and the cleanup in `finally`. That makes the code harder to search and read. The field should carry a name that plainly says what it is, and conversion behaviour must stay exactly the same.

The class holds one private `Aspose.Email.Storage.Mbox.MboxrdStorageWriter` field named `mbowWriter`. It is created for saving type 4 with a path built from `strDestinationPath`, `strSeparator` and `strSourceName` plus ".mbox". For type 12 it is created per folder. It is written to in the message loops, opened and disposed around a temporary MBOX file, and disposed and nulled in the `finally` block and after each mailbox file for format 12. Nothing is broken. The name is simply misspelled, so anyone searching for "mbox" misses this field. I'm renaming it to `mboxWriter` rather than adding a wrapper or a second field, because a straight rename is the smallest change and keeps every lifecycle the same.

This is a pure identifier rename with no behaviour change, but it crosses files. Because it is a private field of a class split across several files, every use in every file has to change together. That includes the creation sites, the `WriteMessage` calls, the null checks and the `Dispose` calls, or the build breaks. I'll search the whole project for `mbowWriter` afterwards to make sure none are left. A test doesn't add much beyond a successful build. If anything, a smoke conversion to formats 4 and 12 should still produce the same .mbox files and dispose the writer at the end of each run.